The waybill model used by the YN service has no place for job number, delivery remarks, consignee name, address, phone, postcode and contact, declared goods name, confirmed volume, serial number, goods-nature IDs for China and Indonesia, packaging type, or line. Callers cannot send or read these values through this model. It needs these fields so it carries the same waybill data as the new delivery, shipping-list and cost models.

The class currently ends with ReturnedPhotoCollection, FormNO and Token. It has no fields for the consignee or dispatch details that the related models now define. SendWaybillModel carries values such as Consignees, Postcode, Tel, PsRemarks, SerialNumber and ConfirmVolume, and ContainerSendWayBillModel and V_WayBillModelCost carry Postcode too. ContainerSendWayBillModel also holds a list of WayBillModel. If this model is the one that fills those lists or forms, it probably drops the data, because there is nowhere to put it.

I will add plain auto-properties that use the same names and types as the sibling models. SerialNumber and ConfirmVolume are decimal?, and every ID, including CNGoodsNatureId, IDNGoodsNatureId, PackagingTypeId and LineId, is long?. A request that leaves a field out then binds it as null instead of zero. The queries or mappings that fill this model still need a look, so the new columns actually get read. A test should bind a JSON payload with and without these fields, and check that the values arrive and that missing ones stay null.